The required-field validation for classifications no longer compiles or matches the current field types, because the classification field type enum now uses different member names. Required choice, decimal and integer fields must still block submission when left empty.

Right now the required-field check in this view model branches on ClassificationFieldTypeRm.SingleChoice, MultipleChoice, DecimalRange and IntegerRange. The enum those names come from has probably been renamed elsewhere to SingleSelection, MultiSelection, Decimal and Integral. The logic itself still holds. A required choice field is invalid when every child has no BooleanValue or every child is false. A required decimal field needs DecimalValue, and a required integer field needs IntValue. So I only point the comparisons at the new member names. I could map old names to new ones or add aliases on the enum, but that would hide the rename rather than follow it.

I still need to look at any other switches or comparisons on ClassificationFieldTypeRm in the mobile project, such as templates or converters, and update them the same way. A test should check that each of the four types, when required and empty, makes validation return false. It should also check that a filled value passes.